The league leaderboard only lists the real players in a room, so a sparsely populated room shows just a couple of rows (for example Ann and Bo) and feels empty. Each league room should appear full, up to the server's room size, with rival entries ranked by score alongside real players. The local player's row must still be highlighted wherever it ends up.

The leaderboard test currently expects exactly two rows, "1 Ann 3,000" and "2 Bo 1,200", and expects the highlight on the second row. Once rooms are padded with rivals, that assertion can no longer hold. The real players end up interleaved among rival entries by score. Ann is at rank 5 and Bo at rank 12, with a rival such as "Rival 13" at the top. I want the test to pin three things: that the row count equals the room size, that ranks are ordered by score with the real entries at the right positions, and that the highlight follows the local player's row (index 11) instead of a fixed slot. Checking a few sample rows, including the first and the fifteenth, is enough to cover ordering and the padded tail without hard-coding every rival name.

Other tests depend on this. The league boss test currently waits only for HaveDoneInitialSync. It probably needs to wait until the league room entries are populated and include the local player's server clide, because the rival-filled room is what promotion racing reads. That test should also assert that 14 rivals are counted as beaten once the boss appears. The server-side filling and the client's handling of the room data need a look as well.